Reservation and banquet statuses are modelled twice, with the same five states in different orders, so Completed and Canceled carry swapped numbers depending on which type is used. Converting between them by number gives the wrong status. Statuses should have one consistent representation.

Right now this enums file holds two parallel types. ReservationFilterStatusCode orders Active, Late, Start, Canceled, Completed. BanquetStatusCode orders Active, Late, Start, Completed, Canceled, and carries Description attributes with the Russian display labels. The doc comment itself warns that the numbers differ. Any place that casts one to the other through its integer value, or compares them as numbers, turns Completed into Canceled and back. Keeping two types for one concept is the cause. Reordering one enum to match the other would hide the symptom but change its stored numeric values. It would also leave the duplication in place, so I will drop both from here and let callers use a single status type.

Only the reservation kind enum, with Reserve and Banquet, stays in this file. I still need to check every use of the two removed enums: filter code, mapping from the API's status values, and anything that reads the Description labels for display. I also need to confirm that no persisted settings rely on the old numbers. A test should check that each of the five states keeps its meaning end to end, especially that Completed and Canceled are not swapped, and that the display labels stay the same.